When a certificate search finds nothing, the certificate list should behave sensibly. The goods list should be empty too, not keep the items of the last selected certificate. The row context menu should be disabled while there is nothing to act on, and it should work again once a later search brings rows back.

In dgvCertificates_CurrentCellChanged, when there is no usable current row (the row is null, has a negative index, or has no ColumnId value), the list calls currentAction.setModel(null). Its comment says that later actions reading the model get null. That is awkward for anything bound to the model's Items, bsCertificateItems included. After an empty search the goods grid may keep stale rows, or the binding may hit a null. I would rather have the action turn a null model into an empty draft. Then Items can always be bound, and the goods simply empty out. This is better than scattering null checks across every consumer. The comment should say the new rule.

The test belongs at the end of the existing search test. It runs ShowSearchForm twice, first with a holder that matches nothing and then with an empty holder. After the empty result it asserts that bsCertificateItems.List is empty. It then raises contextMenuCertificate_Opening and checks that the menu is disabled. After the search comes back with rows, it selects a row and expects the menu enabled again. That pins down the recovery as well as the empty state.